The progress-bar style control that shows command success or failure names its color type through a local alias for System.Drawing.Color, while the rest of the code uses the plain name. This makes the file harder to read and out of step with the surrounding cleanup of typos and handler names. I want the file to use the ordinary color type directly, with no change to behavior, defaults or designer serialization.

Right now the file declares an alias, WinFormsColor, for System.Drawing.Color. It uses that alias for the two backing fields, for the hidden FillColor override and for the SuccessColor and FailureColor properties, including their DefaultValue attributes. Yet the same lines already call KnownColor.Lime and KnownColor.Red unqualified, so System.Drawing is probably imported already and the alias adds nothing. It only makes readers wonder whether some other Color type is involved. I want to drop the alias and write Color everywhere it appears. I could instead qualify each use fully, but that is noisier than the alias it replaces.

The one risk is ambiguity. If Microsoft.HomeServer.Controls or another imported namespace also exposes a type called Color, the plain name would fail to compile. That may be why the alias existed, so the build has to confirm it resolves cleanly. Because the underlying type is the same, DefaultValue(typeof(Color), "Lime") and "Red" still match the field initializers. The designer should still skip storing unchanged colors. Existing forms that set these properties should load as before. This fits the wider tidy-up of spelling in the list view comments, the renamed header event handlers and the resource accessor formatting. A check should confirm the project compiles and that a control left at its default SuccessColor and FailureColor produces no serialized color entries.